Several method and variable names in the view models and settings view no longer match what they do. The method that finds the local IP is called as if it fetched a public IP. The cache-size method is named after roaming temp files. Locals like `id`, `sb` and `success1` say nothing. I want honest names so the code is easier to read and maintain, with no change in behaviour.

`GetPublicIPAsync` is defined separately in several view models, including the settings one, `EditChatVM` and one with an `Init(BaseAppVM vm)` method. Its doc comments say it gets the local IP, so I rename every copy and every call site to `GetLocalIP`. I keep it `async void`, because changing the signature would turn a rename into a behaviour change. `GetTempFilesInRoaming` adds up the size of the folders under LocalStorage in a background task, so `RefreshCacheSize` describes it better. The settings view calls it after `ClearTempFilesInRoaming` succeeds, and that call must change in the same step. I leave `ClearTempFilesInRoaming` alone for now.

Inside these methods I rename locals. `fileName` becomes `localStoragePath` because it holds a directory, and `id` becomes `folderIds`. In the view, `success1`/`success2` become `clientParsed`/`serverParsed` and the drag handler `sb` becomes `startDrag`. `gameRoot` becomes `dataRoot`. I also drop a `(long)` cast on the release `Size`, which should compile only if that property converts implicitly to a long; I need to check that. Nothing changes at runtime, so a clean build plus a quick check that the cache size and IP still appear in settings covers it. I also need to grep for any remaining references to the old names.